Several helper methods store a result in a throwaway local variable (dt, dt2, result_, ss, w) only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Each helper should return its value directly, with behaviour unchanged.

In the Excel import/export region, the method that turns a list into a DataTable serializes the list to JSON and casts JsonConvert.DeserializeObject(str, typeof(DataTable)) into a local named dt before returning it. DataTableToGeneric<T> does the same with dt2. That second name is misleading, because it holds an IList<T> and not a table. Neither local is used for anything else, so I fold each into a direct return. The cast, the target types and the JSON round-trip stay exactly as they are. The column-naming comment still holds. Null or failed deserialization behaves as before, since no logic sits between the assignment and the return.

The same single-use-local pattern appears in the anulación fetch, both childListToString helpers, and the PadRight helper, so I clean those up in the same pass for consistency. In the PadRight helper I keep the comment about a negative width throwing. No behaviour changes, so existing tests should simply keep passing. A round-trip check of GenericToDataTable and DataTableToGeneric would confirm the output is identical.